Reading the shared hospital instance is noisy across the maintenance module. Every access to HospitalCode, CoreType, Iswsj and similar properties wraps Common.His.his in a redundant explicit cast, and some getters cast already-object values to object. The call sites should read plainly, with the same behaviour.

Right now the HospitalCode getter in this dialog reaches the shared instance through a fully qualified cast of RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. QianMingPhotoSource's getter casts the result of GetValue to object. Both casts appear to add nothing. The same cast pattern repeats in fragments and dialogs that read HospitalCode, CoreType, Iswsj, IsRootHospital and OrgLevel. Some spell it out fully qualified and some as Common.His. Dropping the cast only makes sense if his is already typed as Common.His, and I still need to confirm that where it is declared. If it were declared more loosely, dropping the cast would not compile. For GetValue, I'm assuming it returns object, so the cast to object is an identity cast.

I'll write every site as Common.His.his.Member. That matches the shorter form some files already use. The static IsWeiHuOrg access stays as it is. The behaviour does not change. HospitalCode is still read fresh on each access, and the SysParam format string still comes out as the same "H01@M{0}" shape. No test is needed beyond making sure the project builds. At most I'd spot-check that HospitalCode and SysParam produce the same values as before.